Mission 28's coin-collection objective points at the achievement key "collect_200_coins_in_one_run". That key now has to match a differently keyed achievement definition, so the mission resolves the right achievement and players can track and finish that objective correctly.

In AllMissions, slot 27 (the mission commented as 28) is a SingleMission built from three achievements looked up by string through AchievementManager.GetAchievement. The first is a SingleRunAchievement<CollectXCoins> fetched with "collect_200_coins_in_one_run". Because the lookup is by string, the key has to match exactly what the achievement definitions register. The intended key is now "collect_200_coins_in_one_run_1", probably because another mission reuses the same goal and needs its own distinct entry. I'm changing only this argument rather than renaming the definition, so any other mission that uses the unsuffixed key keeps working.

The definition side needs a look: an achievement with the "_1" key must exist, with the same 200-coin, one-run parameters. Otherwise GetAchievement may return null or throw at mission setup. The other two achievements in this mission stay as they are. A test should check that every key used in allMissions resolves to a non-null achievement. It should also check that slot 27's coin objective is separate from any other mission using a similar key, so progress isn't shared between them.